GroupButtonJJ is cluttered with redundant casts. Each loop over ConnectButtons casts the element to string even though the loop variable already has that type, and the spacing of the cast differs from loop to loop. The wanted outcome is consistent, warning-free code that reads clearly, with no change in which seats are handled or how bets behave.

In GroupButtonJJ, four separate loops walk ConnectButtons. Each assigns seatNumber with an explicit (string) cast, written three different ways: with a space, without, and glued to the equals sign. The cast is a no-op because the loop variable is already a string. If ConnectButtons were a non-generic collection, the cast would matter, so I'll confirm the field's declared type before touching anything. Once that's settled, a plain assignment is enough. It keeps seatNumber as a named local, which the later ContainsKey and GameObject.Find calls read naturally. I could drop the local and use childButton directly, but that would mean edits deeper inside each loop body for no gain.

The same tidy-up applies in BetButton, where Instantiate on betChipPrefab is followed by "as GameObject". If the prefab field is typed as GameObject, that conversion is redundant too. Behaviour shouldn't change. The seats that get looked up in seatBetDict and the chips that get spawned should stay exactly the same. A quick play-through of grouped bets and chip placement, plus a clean compile with no new warnings, is enough to confirm it.